In the Android activity that sets up the message ticker and hardware summary fragments, both fragment transactions use a local variable with the misspelled name `tickertranscation`. The hardware summary one is not even about the ticker. The names should be spelled correctly and describe what each transaction adds, so the setup code reads clearly and is less confusing to maintain.

Right now two separate blocks each begin a fragment transaction on `SupportFragmentManager`, add a fragment by container id and tag, and commit. The first adds `MessageTickerFragment` under "messageTicker". The second adds `HardwareSummaryFragment` under "HardwareSummaryFragment". Both store the transaction in a local called `tickertranscation`. The name is misspelled, and for the hardware block it is wrong, because nothing about that transaction concerns the ticker. It probably came from copying the first block. The two declarations sit in different scopes, the second nested inside another conditional, so they compile. Still, the shared name suggests a link between them that doesn't exist.

I'm renaming each local to match its fragment: `tickerTransaction` and `hardwareSummaryTransaction`. This is a purely local rename. The container ids, tags, `Add`/`Commit` order and the follow-up calls to `RefreshMessageTicker` and `UpdateHardwareSummaryViewerFragment` all stay as they are, so behaviour doesn't change. Pulling the repeated begin/add/commit into a helper is tempting, but it goes beyond a naming fix. No new test is needed. A build plus a quick check that both fragments still appear is enough.